The UJP send-with-attachments calls assume that the comma-separated file list contains exactly one entry for the invoice XML. When the list holds only attachments, the last attachment overruns the array and the send fails. When the list holds more than one XML entry, a null attachment is left behind. Any list should work, with only the real attachments sent.

Separately, if an exception happens after the invoice has already been sent, the returned guid is replaced by the error message. The caller then loses the identifier of an invoice that actually went out.

Today the zip variant sizes the attachment array as files.Length - 1, fills it with every entry that is not the invoice XML, and advances con for each one. With no XML entry in the list, the last attachment writes past the end of the array. The catch block then turns that exception into guid. With two XML entries, a trailing null slot stays in racun.Priloge. I'll allocate one slot per entry and then Array.Resize to con. That way the array always equals the number of attachments, whatever the list contains, and I don't have to count XML entries in a separate pass first.

Both catch blocks also overwrite guid unconditionally. If the send succeeds and a later call throws, the real identifier is replaced by the message. I'll only set guid to ex.Message when it is still empty. The sibling ERacun methods need the same two fixes, which means dropping their guid = "" resets.

Tests should pin two things. A list containing a single attachment and no XML should fail only the way a plain send fails, with the same guid or the same errors. And a missing attachment should still be reported.